The donation report datasources still import many JalmeVo namespaces, plus a few Galsanex ones, that they no longer use. This noise hides their real dependencies and ties them to JalmeVo assemblies for no reason. Drop the unused imports so each file lists only what it actually uses.

This file, in the DonationReports namespace under ReportDatasources, still carries using directives for JalmeVo.APIs.Reports, JalmeVo.APIs.Reports.Development, JalmeVo.Modules.Development, JalmeVo.Common, JalmeVo.APIs.Portal, JalmeVo.Integrations.SDKs.QuickBooksOnline and Galsanex.Common.Admin.ReportModel. As far as I can tell, nothing in the body resolves a type through them anymore; they are leftovers. The same pattern repeats across the sibling datasources and report wrappers in DonationReports and DonationReportsV2.RoleSummaries, so I am cleaning them as one pass rather than file by file.

I am removing only unused directives and leaving everything else alone. The Galsanex.Common imports (Admin, Lib, Excel, MailChimp, AuthNet) and ClientSettings stay.

The main risk is that an extension method or type is still quietly resolved through one of these namespaces, since C# gives no hint which import a call binds to. I still need to check each file. The test is simply that the solution builds cleanly and the donation reports behave exactly as before. No runtime logic changes.